The touch-attack charge effect computes its fill ratio in a local named `num`, which says nothing about what it holds. The effect's Update should name that value for what it is, so the colour and scale math reads clearly. Behaviour must stay exactly the same.

In the touch-attack effect's Update, once `m_isEnough` is false, the loop over `m_Effect` divides `PxTapGameControl.instance.m_NewAttackTouchCount` by 20f. It uses the result twice: to fade the green channel of each particle's `startColor` toward red as `1 - num`, and to grow each `m_EffectObj` uniformly by `1 + num`. The value is how far the player has charged toward the 20-touch threshold that the check right after the loop tests, so I am calling it `charge`. The same naming cleanup is going on in related attack and offline code.

This is only a rename. The divisor, the colour and scale expressions, and the `>= 20` branch all stay as they are. I am not pulling 20 out into a shared constant here, because that would change more than the name. Nothing else refers to this local. No new test is needed, though a quick check that the effect still shifts from yellow to red and grows as touches build up would confirm nothing drifted.